Sharing a screenshot on Android labels the file with the wrong MIME type. The image is saved as a PNG but announced as JPEG, which can confuse receiving apps. Each share also leaves its captured texture in memory. Shares should be correctly typed and should not leak memory.

Right now the share routine captures the screen into screenTexture, calls Apply, and encodes it with EncodeToPNG. It then writes those bytes to a timestamped ".png" file under Application.persistentDataPath. The Android intent, though, ends with setType "image/jpeg". Receivers that trust the declared type may mishandle or reject a file that is really PNG. The comment near that call says only the last setType counts, so the value I put there is the one that matters. It should be "image/png" to match the encoder and the extension. Switching to EncodeToJPG would also make them agree, but then the extension and the encoding would both have to change, and PNG is lossless, so I keep PNG.

The texture is never freed. Unity textures are native objects, and the GC does not reclaim them, so repeated shares leak memory. Once EncodeToPNG returns, the byte array holds everything needed. I can Destroy(screenTexture) right there, before the file write and the intent. A manual check should confirm that the intent carries image/png and that repeated shares do not grow texture memory.